When a block whose restart needs a full level reload is restarted, the player comes back without the items they held when that block began. Items used during the failed attempt stay lost. Restarting should resume at the block with exactly the items held at its start, as a restart that needs no reload does.

Right now, when there is no current block or the block has RestartRequiresLevelLoad, the restart path unpauses the game and calls Application.LoadLevel. The fresh PlayerStatus then runs ClearItems in Start and has nothing to restore from. The block's snapshot in mPlayerItemSnapShots dies with the old scene. The fix is to carry that snapshot across the reload in GlobalData, which outlives the scene. I store it as a string array just before LoadLevel. In Start, after ClearItems, I read it back, re-add each item type with AddItem and refill mPlayerItemSnapShots, so a second restart of the same block still has its baseline.

The restore has to run after ClearItems, because ClearItems would wipe the items otherwise. Whoever loads a level normally probably needs to reset RestartBlockStrings to null, or the stale items leak into a new game. I still need to check that. The test should use a reloading block such as TankerBlock in Campaign_02_05. It should spend the grenade, restart from the pause menu, and then assert two things: the current block is TankerBlock again, and the Grenade00 count is back to 1.